When a text file for the verses-per-line converter ends with tag lines such as REMARK, XREF, CAPTION or PROLOG after its last verse, those tags never reach the bible, and the rest of the run may be cut short. A tag block at the very end of a file should be handled like one followed by an empty line: attached to that file's last verse, with conversion going on normally.

In each tag branch the code adds the first tag line to AL and then loops on sr.ReadLine() while the next line contains the same tag. At the end of the buffer ReadLine returns null, so intLine.IndexOf throws. The comment admits this and says the throw ends the method through its catch. So a file whose last lines are tags loses that trailing block instead of attaching it to the verse, and probably any later files in the same run are never converted. The same pattern appears in the CAPTION, REMARK, XREF and PROLOG loops, so all four need the same treatment.

I will turn a null from ReadLine into an empty string in each of these loops. Then the while condition fails exactly as it does for a blank line, and the collected tags follow the path a block ended by an empty line already takes. I could add explicit null checks to each condition and to whatever runs after the loop, but that spreads the special case around. The empty string keeps one meaning, "no more tags", and I still need to confirm that the code after each loop treats "" as an ordinary blank line. The CAPTION comment must change too, since it describes the throw. A test should convert two files: the first ending in a REMARK then a CAPTION, the second ending in an XREF. It should check that the REMARK follows verse 1:1, that no CAPTION appears, and that the XREF comes right after Ps 23:2, which also shows the second file is read.